In the tester panel, tapping the URL switch button changes the request base address for the session but never saves it. The next session restores an old address into the field instead. The typed URL should be remembered, and the test should expect that.

Right now the type == 1 branch of the UIToolTester click handler only sets AppConfig.HttpRequestUrl from Url.text. Nothing writes the "UIToolTester_Url" key. The field's restore in _Start_ probably reads that key, so it brings back a stale value. The test in ManagerJobsTests reflects this. After typing scene.Server.Url + "/x" and tapping button 1, it asserts that the stored pref is still "http://127.0.0.1:1", which locks in the missing save.

The fix is to have the same branch call PlayerPrefs.SetString("UIToolTester_Url", Url.text) right after it sets the session URL. I'm not adding a separate save step because the restore already uses that key. The test assertion then changes to expect scene.Server.Url + "/x" in the pref, matching AppConfig.HttpRequestUrl. That pins down that one tap updates both the session address and the stored value together.